The localized user-facing strings are reached through a class called LanguageForm, which is the project's old way of getting translated text. That class is being replaced by a resource class in the RoboTools.Languages namespace. The view-model code in this file still reads its warnings and status messages from LanguageForm. These are the "select a nodal" message box and the status-bar hints for nodal and outline selection. The file needs to read the same texts from the new class so that it keeps building once LanguageForm is gone. Users should see the same localized messages as before, in the culture they chose.

In several places this view-model checks the current selection with wo(...). When the check fails, it shows a MessageBox with LanguageForm.selectNodal, titled "RoboTools" and using the Hand icon. In most of those branches it also sets StatusLeft to either LanguageForm.selectNodalMessage or LanguageForm.selectOutlinesMessage before returning. One branch only shows the box and returns without touching the status bar. The need is not a behaviour bug. The project is moving its localized strings into a resource class named Lang in RoboTools.Languages, and every consumer of LanguageForm has to follow that move. The main command view-model goes through the same switch for its culture prompt and its help topics.

The simplest fix is a plain rename. I add a using for RoboTools.Languages and replace each LanguageForm.x with Lang.x, keeping the key names unchanged. I could instead keep LanguageForm as a thin forwarding wrapper, but that would leave two ways to reach the same strings. Switching all callers keeps a single source. I leave the control flow exactly as it is, including the branch that sets no status text and the "pkp select rows" branch that pairs selectNodal in the dialog with selectOutlinesMessage in the status bar. Changing either of those would be a separate decision.

The compiler catches most of what could go wrong here, but I still need to check that Lang actually exposes selectNodal, selectNodalMessage and selectOutlinesMessage, in every language's resource file. I also need to search the project for remaining LanguageForm references. A useful test would set each supported culture and confirm that a failed selection check shows the expected localized text in the dialog and in StatusLeft, and that none of the entries come back empty.